When picking a Windows x64 Java download for a given major version, the name check is a plain substring match on the major number. So Java 8 also matches names like "OpenJDK18U…" or anything containing "x86_64". That can pick the wrong release. Only builds whose major actually equals the request should be chosen.

The filter over items keeps names that contain "windows" and pass IsX64. It then keeps any name whose text contains major.ToString anywhere. For single-digit majors this is badly loose: "8" appears in "OpenJDK18U", in "x86_64", and in build numbers. Because the list is then sorted descending with JavaVersionComparer, a higher, wrong version can easily win.

The major of these archive names is reliably the first number in the name, whether it is "OpenJDK8U-…", "jdk1.8.0_…" or "jdk-21…". So I take the substring from the first digit onward and pass it to ParseMajor, which this class already has. I keep the item only when the result equals major. That way the "1.8" legacy form maps to 8 the same way it does elsewhere. It needs Regex available in the file, which I should confirm. If a name has no digit, Match yields an empty string, so ParseMajor probably returns something that won't equal major. That is worth checking. Tests should pin Java 8 rejecting "OpenJDK18U" and "x86_64" names, and accepting "jdk1.8.0_…".